The two single-argument OpenFromModuleSpecification overloads in the flight planning view model name their parameter "obj" and document it only as "The obj." This makes the code hard to read. The parameters should carry descriptive names and useful XML doc comments. Behaviour must not change.

Two private overloads forward to the two-argument OpenFromModuleSpecification. The one taking a ModuleOpenSpecificationObject passes on its ModuleSpecificatin and User members. The one taking an IModuleSpecification passes null as the user, which is the path for modules that do not depend on a user. Both name their parameter "obj", and the param docs just repeat that name, so a reader can't tell what is being passed. I'll rename them to openSpecification and specification and write param text that says what each one is: a module specification plus the user to open with, or a module specification alone.

This is a pure rename. ModuleSpecificatin stays misspelled because that is how the member is declared on ModuleOpenSpecificationObject, and the existing comment already says so. Renaming that member would touch other code, so it's out of scope. The methods are private, so only callers in this class could pass arguments by name. Any matching edits in other files would be the same kind of cleanup. No new test is needed beyond the existing tests and a successful build.